In NavPlayer, the field that identifies the "DropAtLocation" layer is named as if it were a layer mask. It actually holds a single layer index, which is compared directly against `gameObject.layer`. The name invites someone to treat it as a bitmask, for example by passing it to `Physics.Raycast` or OR-ing it with other masks, and that would silently break drop-at-location detection. The field should be named for what it holds, with no change in behaviour.

In Start, `dropAtLocationLayerMask` is assigned `LayerMask.NameToLayer("DropAtLocation")`. That call returns a layer index, not `1 << index`. A comment above the assignment already warns that the field holds an index and is compared to object layers directly. The field is used in two places. In the input-handling branch, equality with `hit.transform.gameObject.layer` routes to `GroundHitUpdate(hit.point)`. In the release handler, equality with the hit object's layer, while `isCarryingObject` is true, selects the move-to target. Both uses compare it as an index, so the current behaviour is correct. The "Mask" suffix is the problem, especially beside `moveToLocationLayerMask`, which really is a shifted bitmask. The two look alike even though they mean different things.

I could convert the field into a real mask and test with `(1 << layer) & mask`, but that adds churn and risk for no gain. The simpler fix is to rename the field to `dropAtLocationLayer` and leave its type and comparisons alone. Its type stays `LayerMask`. That works because `LayerMask` converts implicitly to and from int, so the `==` comparisons keep compiling. Changing the type to `int` would be clearer still, but I'll keep the edit to a pure rename. The explanatory comment stays, and it now agrees with the name.

The field is private, so every reference is in this class, and all of them need updating: the declaration, the assignment in Start, and the two comparisons. No Inspector serialization is affected, because the field isn't public or marked serialized. A test should check that a raycast hit on a DropAtLocation object still triggers the ground update, and that on release it sets the move-to target only while carrying an object.